The print units for the audit sections build model addresses and look up grid columns through noisy expressions: the '/' separator is wrapped in an extra int cast before being masked and turned into a char, and each column lookup casts the grid back up to ModelNode before calling GetModelWithAddress. This clutter repeats across every section printer and makes the simple "address + '/' + child name" intent hard to read. Tidy these expressions in all print units so they read plainly, with no change to what gets printed.

In this unit, the checklist grid and the conclusion string are fetched from the ModelManager using BasicAddress + (char)((int)'/' & 0xff) + a child name. The caption, answer and col-note columns are then taken from the grid through ((ModelNode)lModel).GetModelWithAddress. The (int) cast does nothing, because a char already promotes to int in the & expression, so (char)('/' & 0xff) gives the same character. The ModelNode upcast is probably redundant too, since lModel is a TGridMd and can call GetModelWithAddress directly. I still need to check that TGridMd has no different overload or hiding member of that name, because dropping the upcast could then bind to a different method.

I am keeping the & 0xff mask and the char cast rather than replacing the whole thing with a literal '/'. Dropping only the redundant pieces is mechanical and clearly preserves behaviour, and the same pattern runs through the assessment, review-accounts and incoming-balance units, plus the PrintHelpAtTop call, so I apply the identical rewrite everywhere for consistency.

The rest stays as it is. The "checklist" and "checklisten" child names, the casts that have no null checks, the skip condition on the answer and note columns, and the lStrings.Count checks before PrintMemo all keep their current behaviour. A test should check that the built address strings match exactly before and after, that the same column models are returned, and that report output is unchanged for empty and non-empty checklists and conclusions.